The GameManager has several local and member names that don't say what they hold, and some are wrong. Examples: bTempStart and TempCoroutine for the short delay before leaving SheetDownLoad, DotProductDegree for a plain aim angle, arrays named bubbleObject0 and bubbleObject1, and whaleMouse for the whale's mouth object. These names make the state-machine code hard to read and hard to review. I want descriptive, accurate names everywhere they appear, including the comments that mention them. Game behaviour must stay exactly the same: this is a readability cleanup only.

The state handlers in GameManager work, but the names fight the reader. SheetDownLoad_Update starts TempCoroutine once per object, guarded by bTempStart. That coroutine waits 0.1 seconds and then calls ChangeState(GameState.Init). Nothing about it is temporary. It is the delay that moves the state out of SheetDownLoad. The comment near the Menu reload also says that flag stays true on this instance. So whatever name I pick has to be carried into that comment, or the comment will point at a name that no longer exists.

The other names have the same problem. The shot code stores the result of MathHelper.MathDegree.Vector2ToDegree as DotProductDegree, but no dot product is taken. It is simply the shot angle, and the range check rejects angles under 16 or over 164 degrees. The pop, drop and game-clear handlers all store FindGameObjectsWithTag results in arrays called bubbleObject0 or bubbleObject1. Then they loop with a variable named bubbleObject, so the array and the element look nearly the same. In SkillPop11111_Update the object found as "whale_skill_mouth" is kept in whaleMouse. The Bubble-tagged array is called bubbleObject while the loop variable is bubble, and the filtered list is just listBubble. In the 10010 skill branch, bValueGrow is set when the last collision bubble is SkillRed, SkillYellow or SkillBlue, so it really means a skill bubble was hit.

My plan is plain renames, nothing else. The new names follow what each value is: bSheetDownLoadDelay and SheetDownLoadDelay, shootDegree, bSkillBubbleHit, and whaleMouth. Arrays get a name from their tag: popBubbleList, dropBubbleList, and bubbleList. GameObject loop elements are uniformly bubbleObject, and the filtered list becomes listPopBubble. I could also restructure the repeated "count flagged bubbles by tag" loops into a helper. That would alter more code than the task asks for and should be a separate step.

Scope is the main risk. These are locals or private members: the bool and the IEnumerator have no access modifier, so in C# they are private by default. Renaming them should not reach other files, though I still need to check that nothing names the coroutine by string, for example through StartCoroutine with a string argument. The only call I know of passes the method itself.

The reused names also need care. bubbleList already exists as a local in the later bSkill11111 block and in the frame-drop block. In SkillPop11111_Update, the new bubbleList inside the whaleMouth != null block sits in a sibling scope to the later block's bubbleList, so the two don't clash. In BubbleDrop_Update, dropBubbleList and popBubbleList are declared in the same scope but have different names. In the block where a local nCount is declared twice, each popBubbleList sits in its own scope, just as bubbleObject0 did. I also need to catch every use of whaleMouth, which appears in the null checks, in the BezierCurve endpoint, and in the distance test. Missing one would be a compile error, which at least makes it obvious.

There is no behaviour to test beyond "unchanged". A compile confirms the renames are complete. A short play pass should still run through the sheet-download-to-Init transition, the shot angle rejection near the 16 and 164 degree edges, a 10010 skill shot hitting a skill bubble, and the 11111 whale skill. Those are the paths whose identifiers I touch.